The private event that wakes the communication thread is named `_treadRun`. It should be `_threadRun`. The misspelling makes the synchronization code harder to read, and searching for "thread" does not find it, even though this field is central to the coordination between `SendMessage` and the client thread. I want the field spelled correctly everywhere it is declared and used. Behaviour must stay exactly the same: same signalling, same blocking, same timeouts.

`_treadRun` is a `ManualResetEvent` that starts unsignalled. `Open` resets it before starting `_comThread`, so the client thread blocks until the first `SendMessage`. `SendMessage` enqueues a `BelatronComTask` and sets the event under `_thisLock`. The client loop waits on it before trying to dequeue from `_txQueue`. It resets the event under the lock when the queue is empty. The receive path also resets it and waits on it with `waitTiime` after enqueuing an incoming message. The comments explain this ordering carefully, but the field name itself reads like a typo of "thread". That works against the clarity the comments are trying to give.

The fix is a plain rename of the declaration and every use: the reset in `Open`, the set in `SendMessage`, the reset and timed wait in the receive branch, the untimed wait in the client loop, and the reset under the lock when `_txQueue` is empty. The field is private. Every reference lives in this class, so nothing outside it needs to change. I should still do a quick project-wide search for the old spelling, in case something reaches it by reflection or string name, which is probably not the case. I am not changing any lock scope, reset/set ordering or wait duration. The lost-wakeup reasoning in the comments depends on these staying exactly as they are.

No new test is needed for a rename. The code must compile with no leftover references. The existing tests around sending, receiving a message and replying within the wait window, if there are any, should pass unchanged. That confirms the event still drives the same handoff.